Tests that start the app share one fixture, so a sign-in left behind by an earlier test can leak into the next one. Only the no-cards starts clear the stored tokens today. Every test start should begin with no one signed in, whatever the card setup, so results don't depend on test order.

Today CardJobsTests has its own StartAsync. It calls UseSdkBehindLicence and then clears the tokens with Business.ClearAllToken, but only when withCards is false. After that it runs CompositionRoot.StartApplication(null). MemberRegistrationJobsTests copies the same steps inline for its new-phone test. Its credit-card test starts with cards and does not clear at all. So a start on a phone with cards inherits whatever sign-in the last test on the shared AppFixture left. Clearing only on a new phone is the cause.

I'll put one start helper on AppFixture that always clears the tokens on the UI thread before starting. The two test classes then call it instead of keeping copies that drift apart. Any other tests that start the app by hand probably need a look too. A test should pin down that a with-cards start right after a signed-in test still comes up signed out.